When the homeworld in the first system has been destroyed and the player gets a new ship, the setup reads the planet's position and crashes because that entity is null. The new ship should start at the star instead, so the game keeps going after the planet is lost.

The reset for a new ship sets the cosmos position from systems[0] and then copies systemPosX and systemPosY from systems[0].entities[0], which is Cattus Prime. Once the planet is destroyed, that slot is probably null, so reading .x throws right as the cutscene begins. I want a null check that falls back to 0,0 for both coordinates. I take 0,0 to be where the star sits in system space, which matches the test's expectation of systemPosX being 0. Looking for another entity to use instead would change targeting semantics, and that is more than this needs.

The test clears entities[0] and sets destructionCountdown to 1. It then runs frames until the mode becomes Cutscene and restores the planet so other tests are not affected. It asserts that systemPosX is 0 and inSystem is 0. Other code that still reads entities[0] without checking for null needs a look.